Across the codebase, SQLCtrl instances are often created in one statement and then passed to a separate using block. Other spots hold unused locals or call Dispose inside the block. The database access code should follow one clear pattern, so it is easier to read and review.

In this file the search routine builds an SQLCtrl from the DBConnections settings with a timeout of 1. It stores it in a local and then opens using (sqlCtrl) on the next line. The object is still disposed at the end of the block. The catch is that the variable stays in scope after disposal, and it sits outside the using statement, so a later edit could touch a disposed instance. Declaring it inside the using header keeps its lifetime the same and limits its scope to the block. The arguments stay exactly as they are, and the AddParam calls for @SearchFor and @IsActive are not touched.

The same shape appears in other files, so I am cleaning those up the same way for consistency. There I drop locals that are never read, such as ncounter, counter, isDeleted and prm, and remove Dispose calls that the using block already makes. I keep each one a pure refactor. No connection settings or procedure names change, so tests only need to confirm that results and behaviour stay the same.